When an error is logged in this handler, the message is meant to appear on the open wait form. Today a wait form running on its own thread is never chosen, and the handler can throw when no suitable form exists. The error should reach the user either way.

Right now the handler looks up the open WaitForm1 with a filter that keeps only forms whose InvokeRequired is false. That makes the InvokeRequired branch, which shows the message through BeginInvoke, unreachable for any form found this way. A wait form living on its own UI thread gets skipped, FirstOrDefault returns null, and the following msgForm.InvokeRequired check then throws a NullReferenceException inside the error path. I'll drop the filter and take the first WaitForm1 of any thread, so the BeginInvoke branch can marshal to the form's thread as intended. I'll also guard the check with msgForm != null, since it is still possible that no wait form is open.

I'm only changing the lookup and the guard, not how the message itself is built. Whatever the else path does with a null or same-thread form still needs a look so it doesn't dereference msgForm again. A test should cover three cases. A form on another thread should get the message through BeginInvoke. A same-thread form should skip that branch. With no form open, the handler should log and not throw.